The startup helpers in TubeBase have no tests, so a regression could slip through unnoticed. Three behaviours need pinning down. The first is how the config folder's upgrade state is judged for an empty, current, older and corrupt folder. The second is that the licence check refuses for any camera serial numbers, with every production feature off and no system serial number. The third is that choosing a language switches both the thread's UI culture and the program's texts. Tests should cover these in the existing test class so that changes to startup keep these answers stable.

The test class already covers crash reporting. The helpers that decide whether the program may start are covered by nothing. GetUpgradeState reads ini.xml in the config folder and compares its Version element with TubeScanAssemblyVersion. The licence classes always refuse. SetThreadLanguage sets the thread's CurrentUICulture and UserMessages.Culture. Each has a small, well-defined set of answers, so direct tests against the public API seem better than driving the whole startup path.

For the upgrade state I can walk one folder through several states in order. The class's dir field is probably a fresh temporary folder, so with no ini.xml and no XML files the answer is nusNo. An ini.xml with the current version also gives nusNo. Version 5.0.1 gives nusYes | ConfigurationFilesAreNotCurrent | before_5_5_0 and not before_4_20_0, because 5.0.1 is not below 4.20.0. I assert the exact combined value so that an extra flag would fail the test. A truncated document fails to load and gives Error. Deleting ini.xml while a Settings.xml sits beside it also gives Error, since other XML files exist without the ini. One thing still needs a look: the test points nqDirectory.pathNycamConfig at dir, but GetUpgradeState reads pathRenlatixConfig. I have to confirm that setting the one redirects the other, or else the empty-folder case could pass for the wrong reason.

For the licence I only pin what the code states. InstallInterface never answers InterfaceInstalledProvider or NoInterfaceAvailable, the two codes that let cameras start. I check this for null, an empty array, one serial, several serials and a non-numeric string. Then I collect the public static bool properties of tsProductionLicense by reflection. Asserting there are 13 catches a new feature flag being added unnoticed, and each one must be false. I pass the property name as the message so a failure names the culprit. LicenseSystemSN must be the empty string.

For the language, SetThreadLanguage changes the culture of the thread it is given. To leave the test runner's own thread alone, I run it on a new Thread and capture CurrentUICulture.Name and UserMessages.Culture.Name inside that thread. UserMessages.Culture is static and would leak into other tests, so a finally block resets it to null after Join. German should map to "de-DE" for both values.

This requires the test file to import System.Reflection, System.Threading, TubeBase and TubeResources. Nothing else in the tests changes. The assertions on the language test come after the finally block, so a failure there still leaves the shared culture reset.